When the relax popup's title or message contains typographic single quotes (‘ or ’), the generated PowerShell script breaks or shows the wrong text. Such text is common when pasted from word processors, and the popup must show it exactly as configured.

Right now `Esc` in `GuionPowerShell` turns carriage returns and newlines into spaces and doubles the ASCII apostrophe, so the text fits inside a single-quoted PowerShell literal. PowerShell, though, also treats the typographic single quotes U+2018 to U+201B as quote characters. A message like "Descansa la ‘vista’" therefore ends the literal early. The rest of the line is then parsed as code, or the script fails to parse and no popup appears.

The fix is to double every character in that range along with `'`, the same way a straight apostrophe is doubled. A single regex character class with the replacement `$0$0` is simpler than chaining four more `Replace` calls, and it keeps each character as the user typed it. It also keeps the text intact instead of swapping curly quotes for straight ones. The newline handling and the null-to-empty fallback stay as they are. The existing module test should use a message with curly quotes and assert that the written relax-popup.ps1 has `$msg.Text = 'Descansa la ‘‘vista’’'`.